Two problems show up when a project is opened from the recent-files list in the File menu. The project tree's root node can be titled with whatever file the Open dialog last chose, not the project actually opened. The Import, Export, Delete and Info menu for subroutines and interrupts only appears after a right-click happens to set it. Both should simply be correct: the root names the opened file, and those nodes always offer that menu. Separately, a damaged program file given at start-up should be refused with a file error, leaving no ladder loaded and the window titled "MLC Editor".

Today the recent-files handler calls ProjTreeInit with OpenDlg.FileName even though it has just called SetFileName with menuItem.Text. The tree root is therefore built from the last path the Open dialog held. That could be empty, or a different project entirely. The fix is to pass menuItem.Text, the same value used for the file name. The recent-file test already reopens a saved project through the menu and compares snapshots. I want it to also assert that the root node text of treeView1 contains the path. Without that, this bug passes unnoticed.

The subroutine context menu is handled in the tree's mouse-click handler. On a right-click, an else branch works out the group node: the node itself at level 1, otherwise its parent. It then sets item1.ContextMenuStrip to cmsSubLad when the group is Subroutine or Interrupt, and to null otherwise. item1 is probably the tree view itself, since the existing test checks treeView1.ContextMenuStrip. The menu is state carried by the whole control and changed as a side effect of a click. Nothing about a node says which menu it owns. I would rather attach cmsSubLad directly to the Subroutine and Interrupt group nodes where they are created, and to each routine node added under them in both the subroutine and interrupt loops. Then the else branch in the click handler can go. The tree-menu test changes to assert that node.ContextMenuStrip is cmsSubLad rather than the tree's own strip. The other branch of that handler still sets item1.ContextMenuStrip to null in some cases. I need to confirm that this does not suppress per-node menus in practice.

The shared Build helper in the save/load tests adds the "Conveyor" segment comment last, at mem_x 0, after the whole program is entered. That inserts at the top of an already-built ladder. It probably shifts or overlays the LD X0 row, and it is not how a user would write the program. I'll place the comment first, take its row, and start the main program on the row after it. The VRT table goes one row below that. The row for FEND is still read back from GetLineEnd(true), so everything after the table follows wherever the program actually ends. The row variable now has to be declared before the comment and reassigned afterwards, rather than declared at the GetLineEnd call.

For the damaged file, a new test builds a minimal LD X0 / OUT Y0 project and saves it. It then flips one bit (0x10) in the byte five from the end of the file. Next it sets MainData.OpenFilePath and constructs and shows a fresh MainForm, as a command-line open would. The test should pin three things. The first message box contains "File error". LDB stays null. The title is still "MLC Editor". Together these show that nothing half-loaded leaks into the form. The form must be captured inside the Modal.Answer callback so it can be inspected and closed afterwards.

One edge to keep in mind is whether a single flipped bit near the end is always detected. That depends on how the loader validates the file, and I still need to check that. If the loader only checks a header, this test would fail. The check would then have to move into the loader itself rather than the test being weakened. Cleanup stays in the finally block with Delete(path), like the other file tests.